When the job object is created with kill-on-job-close, the code always passes 144 bytes as the size of the extended limit structure. That size holds only in a 64-bit process, so a 32-bit build likely fails to set the limit and runs with no job. Both bitnesses should work, and the size should be defined once for the setter and the reader.

Right now the job setup allocates 144 bytes, zeroes them in 8-byte steps, writes LimitFlags at offset 16, and hands 144 to SetInformationJobObject. When that call fails, the job is disposed and the method returns null, and the runner simply carries on with no job. A wrong size therefore shows up as a silent loss of kill-on-close, not as an error. The reader, ReadJob, already knows the right answer: 144 on 64-bit and 112 on 32-bit, chosen by IntPtr.Size. I'll lift that expression into Native as JobExtendedLimitSize. The setter will use it for the allocation, the zeroing loop and the size argument, and ReadJob will use it for its query. That way the two sides can't drift apart again. A local copy of the ternary here would just bring the duplication back.

Both 144 and 112 are multiples of 8, so the zeroing loop still covers the whole buffer exactly. Offset 16 for LimitFlags probably holds in both layouts, since the two LARGE_INTEGERs come first, but I should confirm that. A test should run in both 32- and 64-bit processes and check that the returned job is non-null and that ReadJob reports KillOnClose as true.